Saving a VehiclesInvolvedAttachmentType record, whether inserting or updating, produces a broken column list. The first field name and its first value lose their leading character, so the generated statement names a column that does not exist and the save fails. Both operations should pass well-formed field, value and update lists so records save correctly.

The insert method builds FieldsToInsert, ValuesToInsert and FieldsToUpdate by appending each piece with a single leading comma, as in ",IsDeleted" and "," + VarVal. It then strips that separator with Substring(2). Two characters are dropped where only one comma is there, so the first column name is cut short (probably every earlier field uses the same one-comma pattern). The update method has the same mistake: it strips its FieldsToUpdate with Substring(2). The fix is to strip exactly one character, Substring(1), in both places. I could instead change the separators to ", " so that Substring(2) becomes correct, but that touches many append lines rather than two call sites, and the one-character comma is what the file already uses.

The where-clause handling, FormattedString.Substring(5) with "WHERE" replaced, is a separate convention. I'll leave it as it is unless I find its prefix is also off. Other models build strings the same way, so their prefixes need their own check. A test should build a record and confirm that the field, value and update lists passed to Utils.I and Utils.K begin with the full first column name and value, with no stray leading comma.